Using a visit's item at the end of a visit can leave a negative item count. If the player holds none of "item_002" when accepting the linked phone event, the count should stay at zero. A negative count should never exist.

In ItemMan, VaryItem adds num to the current HaveCount and then applies only an upper bound, Mathf.Min against ITEM_TYPEMAX. A negative delta on a count of zero passes straight through, so the stored count drops below zero. The existing test for the menkai1_ID_4001 visit hides this because it gives the player one "item_002" first. Tapping Button1 on dia_7000 then takes the count from 1 to 0.

I could guard the call site that uses the visit's item, but any other caller passing a negative delta would hit the same hole. So I'll clamp inside VaryItem with Mathf.Clamp(now, 0, ITEM_TYPEMAX) and update the comment to describe both bounds. The "any decrease marks the item as not new" logic after it still needs a look, to check it behaves sensibly when nothing is actually taken. For the test, I'll turn the existing Fact into a Theory over held counts of 1 and 0. It should assert the count equals the held amount before the tap, and is 0 afterwards in both cases.